The round-resolution code and the save/load code in ScriptAction are hard to read because one generic local, `a`, gets reused for unrelated things. In the round logic it holds the enemy's choice and is then overwritten with the player's choice inside each branch. In save and load it serves as a loop counter declared far from its loop, and the packed enemy-presence bits sit in vaguely named locals. I want these spots cleaned up so each value is clearly named and scoped. Behaviour, including the saved `_enemyExist` format, must stay exactly the same.

Right now the fight-round method stores `GameStatus.enemyChoice` in a local `int a` and switches on it. Then, inside cases 1, 2 and 3, it overwrites that same `a` with `GameStatus.playerChoice` and switches again. It works, because each inner switch comes after the outer case has already been picked, but a reader has to track that `a` changes meaning halfway through. Switching directly on `GameStatus.enemyChoice` and `GameStatus.playerChoice` removes the scratch variable. The `calcHP` calls in each arm stay untouched. The one thing I need to confirm is that neither field is changed between the outer and inner switch. It is read only once per switch either way, so the result is the same.

In the save routine, `a` is declared before the loop, alongside `value`, which collects one bit per enemy: enemy a goes in bit a-1, for a from 1 to 15. Load reads `_enemyExist` into `num` and clears `GameStatus.enemyExist[a - 1]` wherever the bit is zero. I'll give both the same descriptive name, `enemyExistBits`, so the two halves read as a matched pair. I'll also move `a` into each `for` header. That way it can't clash with anything else named `a` later in these methods, and the compiler will catch any leftover use after the loop. I also need to update the existing comment in saveGame that mentions `value` by name, so it doesn't go stale.

I'm deliberately not switching to a lookup table or a helper for the packing. That would change structure, not just names, and this task is about readability only. The PlayerPrefs keys, the loop bounds of 1 through 15, the shift expressions and the `== 0` test all stay as they are. Saves written before the cleanup must load the same way after it.

For tests, a round-trip is the key check. Set a mix of `enemyExist` flags, for example only enemies 1 and 3, which should store 5. Save, clear the flags, load, and confirm the same flags come back. I'd also run each enemyChoice/playerChoice pair through the round logic and check that the HP results match what they were before.